The points table and IPL history scripts carry misspelled data names: the points-table row field is spelled TeameName and the history record field is spelled runerup. The points-table script also keeps a private field called name, which clashes with the name every MonoBehaviour already has, and it wraps each JSON value in a string cast. I want these names to read correctly and the clash gone, so the code is easier to search and maintain. The JSON keys read, the rows built and what each strip displays must stay exactly as they are now.

Today PointsTable parses the response into a JSONNode and loops over jd.Count. For each element it reads TeamName, Match, Won, Lost, Tied, NoResult, Points and RunRate, casting each with (string). It stores them in private fields and appends a ThirdParties.IPLPointsTable whose team field is spelled TeameName. SetPointsTableData then fills the first eight strips, and column one takes that TeameName value. IPLHistory follows the same pattern with a field runerup, filled from the JSON key "runnerup", in both of its parse branches and in the strip setup.

The private field name in PointsTable hides the inherited Object.name, which is confusing and probably draws a compiler warning. I am renaming it to teamName rather than something more generic, because it holds the TeamName key. For the casts, the JSONNode indexer already converts to string implicitly; IPLHistory assigns jd[...] straight to string fields. So I am dropping the casts for consistency, and the comment about missing keys should then say the values are converted to strings. Behaviour for missing keys does not change: they are still not checked. TeameName becomes TeamName and runerup becomes runnerup, which also makes the field match its JSON key.

The class fields live in ThirdParties, so IPLHistoryData.runerup and IPLPointsTable.TeameName must be renamed there. Every use has to follow: both parse loops in IPLHistory, the strip text assignment for column one in IPLHistory, and the object initializer and strip assignment in PointsTable. The JSON keys themselves ("TeamName", "runnerup") stay untouched, since they belong to the server. I still need to search the project for any other reader of the old field names. I also need to check whether any inspector or serialized data refers to them, though these nested classes look like plain runtime containers.

A test should pin down that, for a sample response, each points-table strip still shows the team name in column one, in response order. It should also check that each history strip still shows the runner-up in its second Text child. Both screens should still compile and populate on the success path.